On the wizard sheet for import defaults, clicking Next with the digits box for internal phone numbers or internal fax numbers empty, or holding something that is not a number, makes the wizard fail with an unhandled parse error. Instead, the user should get a short message asking for the missing number and stay on the same sheet to correct it.

Right now onNext writes int.Parse(textBoxDigists.Text) into importManager.UserDefaultValues.DigitsOfInternalNumber when the internal-number option applies. When the fax checkbox is both checked and enabled, it does the same with textBoxFaxDigits into DigitsOfInternalFaxNumber. The comment notes the box takes at most two characters, so any parsed value is at most 99. But two characters can still be empty, or a letter, or a sign on its own, and then int.Parse throws out of the Next handler. The doc comment also says the method always moves forward and returns true, which stops being true once bad input is refused.

I'm switching each parse to int.TryParse. On failure I call wizzard.SetCursor(current) to keep the sheet in place, show a MessageBox titled "Attention" that names the phone or fax field, and return false before that field's value is written. I'm not catching the exception around the whole block, because one message per field tells the user what to fix. Filtering keystrokes would likely miss pasted text. Both checks only run on their enabled branches, so a disabled option still falls through to its else path. A test should type an empty or non-numeric value into each box and confirm that onNext returns false, that the stored default is unchanged, and that valid input still passes through.